On the scheduler log screen, deleting is supposed to work only on a range that has just been looked up or counted. Today, if I count the logs and then change the from or to date, the delete button still shows the old total and deletes using the new dates, which can remove rows I never saw. Changing either date should invalidate the shown total, just as changing the company does. Also, when the lookup, count or delete fails, nothing appears on screen; the user should get an error message instead of silence.

The delete path reads the filter fresh at delete time: `_szContractID` comes from `cboContractId`, and `start_date` comes from `dtpLogFrom.Text` with dashes stripped. The only guard is that `lb총건수.Text` must not equal exactly "0 건". `cboContractId_SelectedIndexChanged` clears the list and total when the company changes, so a company switch forces a new lookup. Nothing clears them when the dates change, though. A user can count one range, widen `dtpLogTo`, and the confirmation dialog shows the stale total while the delete runs against the new range. The existing comment also admits a second gap: the designer's padded initial text "   0 건   " does not match the exact comparison, so the guard passes before any lookup has happened.

The simplest fix reuses the existing handler. I will hook `ValueChanged` on both `dtpLogFrom` and `dtpLogTo` to `cboContractId_SelectedIndexChanged`, so a date change does exactly what a company change does. I don't want a separate handler that duplicates the clearing, and I don't want to store the last lookup's filter and compare it at delete time. That would run against how the delete already reads live values. A side effect probably closes the padded-text gap as well. When the constructor sets the picker dates, the handler fires and sets the label to "0 건". I will update the comment to say this instead of describing the guard as passing. I will also update the handler's summary and the delete comment to mention dates.

In the catch blocks of the lookup, count and delete routines, an exception is currently only traced. I will keep the `Trace.WriteLine` and add a `GApplication.MessageBoxStop` naming the operation that failed. Because `DelSchLogList` now always shows a message before returning -1, the caller's comment can say plainly that a negative result has already been reported, so only success needs a message.

The test should count first and expect "3 건". Then it moves `dtpLogTo`, clicks delete, and expects the "삭제할 내역이 없습니다." message. It also checks that `glog` still holds all 4 rows. This pins down that a date change alone makes a new lookup necessary.